When an import fails partway through the loan or PCB/CP38 step, the import button and the Excel selector stay disabled for good, and the user gets no explanation. After a failure, the user should see the error message, and both controls should become usable again so the import can be retried without restarting the screen.

Right now ImportButton_Click disables ImportButton and cbExcel, awaits ImportLoanToServer and then ImportPCBAndCP38Receipt, shows the "Import Completed." alert, and only then turns the controls back on. Because it is an async void handler, an exception from either awaited call skips the re-enable and the alert. The exception probably escapes as an unhandled fault on the UI context rather than as a readable message. The screen is left stuck with both controls disabled.

I'll put the two awaits and the success alert inside a try block. The catch shows ex.Message through AppMessage.ShowErrorMessage, which means importing CYDETOR.Application. The re-enabling goes in a finally block so it runs on both success and failure. I'm not putting per-step handling inside the import methods, because the handler is where the controls get disabled, so it should own restoring them. If the loan import fails, the PCB/CP38 step doesn't run, which matches the updated comment. A test should check that a throwing import leaves both controls enabled, shows the error, and does not show the completion alert.